The campaign inspector UI code and the related menu, list item and widget classes are hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2, flag3 and so on), and only then tested in an if. Reviewers have to jump between the assignment and the branch to see what is checked, and the numbering invites mistakes. I want these conditions written directly where they are tested, across these UI classes, with no change at all to what the screens show or how they behave.

Right now each branch in methods like the display and DisplayRewards paths follows the same pattern. A local such as `bool flag = campaign != null;` or `bool flag3 = i < requirements.Count;` is assigned and then used once in the next `if`. Every one of these locals is used only in the statement right after it. Nothing else reads it, so the temporary adds nothing except an opaque name and an extra line to track.

I plan to fold each expression straight into its `if`. The alternative would be to keep the locals and give them meaningful names. That would still double the lines, and it still asks the reader to look one line up. Most of these checks are short null or bounds comparisons that read clearly inline. Where the old code tested a negated flag, I will write the condition in the clearest form that keeps the meaning. `Campaigns == null` then `!flag` becomes `Campaigns != null`. In CacheStatusEffects and OpenMenu, I will wrap the compound expression in `!( … )` rather than push the negation inward, so the logic stays visibly the same. The same pattern appears in the menu, the campaign list item, the status-effect widget and the inbox code, so I will apply it there too for consistency.

The risky spots are expressions with side effects or short-circuit reliance. In DisplayRewards, `++num == 4 && count > 4` has to keep `++num` on the left so it still runs on every pass. Inlining keeps the evaluation order the same, so `num` is still bumped before the comparison. Compound conditions like `campaign != null && room != null` and `activeSelf && enabled` keep their `&&` order, so the null guards still protect the right-hand side. Each temporary is assigned and tested back to back, so moving the expression into the `if` does not change when it is evaluated. I will leave any surrounding statements exactly where they are.

Because this should be behaviour-neutral, tests should confirm that nothing moved. Reward display should still cap at four instances and show the "none" reward when `num` is not positive. Requirement widgets should activate for indices below `requirements.Count`, and be set to Undefined only when evaluation was skipped. The repeat toggle should reset to interactable and off. The inspector choice should still pick the last active, enabled entry.